When the invoice search returns no list at all, the screen crashes with a null reference error instead of simply showing nothing. The load should bail out quietly when there is no result, so users can run searches that match nothing without the form breaking.

Right now the code fills oInvoiceList from the search call and immediately loops over it with foreach to zero the Kb values on rows that have no service amount. Only after that loop does it check whether oInvoiceList is null and return. So the null guard is in the wrong place. When the search yields null, the foreach throws before the guard is ever reached. The guard effectively only protects the later Where on OnlyTransferId, and only in a case where the earlier loop would already have failed.

The fix is to move the existing null check up so it sits directly after the assignment and before the zeroing loop. That covers both the loop and the transfer filter with one early return. I considered coalescing to an empty list instead. That would change what runs afterwards, and the code already chose to return early, so moving the check keeps that behaviour. An empty but non-null list still flows through both loops as before. A test should feed a null result and confirm that nothing throws and the method returns without touching the grid.